The ultimate-discard cinematic script looks up its owning Stage with the old parent-by-type call and a cast. It should find the Stage the same way the rest of the scripts now find components, so the script keeps working with the current component API and hooks the cinematic's stop correctly.

Right now both OnStart and the Cinematic_CinematicStop handler get the stage with GameObject.GetParent(typeof(Stage)) followed by an "as Stage" cast. OnStart then fetches the "Cinematic_YOURSELF_ULTIMATE_DISCARD_MARK" child and subscribes to OnCinematicStop. The related scripts are moving to typed component lookups: Find.First<Level>() replaces LevelManager.GetCurrentLevel(), and GetComponentInChildren<CameraComponent>() replaces the Camera lookup. So the untyped GetParent call with a cast is the odd one out. It probably belongs to the API these scripts are leaving behind.

I'll switch both call sites to GetComponentInParent<Stage>(). That keeps the result typed and drops the cast, which silently yields null on a type mismatch. Find.First<Stage>() would also work, but it could pick up a Stage that isn't this object's ancestor. The parent lookup keeps the old meaning of "my enclosing stage". If no Stage is above the object, stage is still null and the GetChild call still throws, same as before. A test should check that OnStart resolves the enclosing Stage and subscribes, and that the stop handler does nothing when lastLoadedStageName is empty.